When decimals are allowed, the output quantity dialog should accept a decimal separator in both the output quantity and the run time. Users enter fractional quantities and fractional run times there. Nothing currently guarantees this, so a regression that blocks the separator in either box could go unnoticed. A test should cover both fields, configured the way the output screen opens the dialog.

The existing tests drive the manager's addOutput directly and never touch the keyboard handling of frmChangeOutputQty. Whether '.' gets through is decided by the edit boxes' key handlers, named edtOutputQuantity and edtRunTime. I construct the dialog the way the output screen does, with decimals allowed and the same trailing arguments seen elsewhere: "PRD-1001", 10000, "MINUTES", "4900", "10", "0". Which of the boolean constructor arguments is the decimals flag still needs confirming against the constructor. I don't show the form. I find each control with Controls.Find, searching recursively. Then I invoke Control's protected OnKeyDown and OnKeyPress through reflection, which needs System.Reflection.

I send both events in order, first a KeyDown with Keys.OemPeriod and then a KeyPress with '.'. Filters like this probably decide in KeyDown and suppress in KeyPress, so sending only one event could pass falsely. The assertion is that press.Handled stays false for both boxes. I compare the two results as one array, so a failure shows which field rejects the key. The dialog sits in a using block so it is disposed. One caveat: the handler may depend on the current culture's decimal separator. If it does, this test assumes '.' is the accepted separator, and that assumption is worth checking.